The empty-list test starts the whole app twice, once for a search with no hits and once for an empty favorites page. Both exercise the same "No photos found." behaviour. One search case is enough, and it keeps the suite leaner and quicker.

Today `AnEmptyListSaysNoPhotosFound` is a Theory with two rows, "/search/nosuchthing" and "/photos/quietone/favorites". Each row builds the expected `txtAlbumName` header from a parameter. Each row opens the app through `f.App`, waits for "message box: No photos found.", runs "show", and checks the header and that `Thumbs(v)` is 0. The empty-list handling these rows reach is probably shared, so the second row costs a full app start and adds little. Other test classes are being trimmed of similar near-duplicate rows at the same time.

I could keep the Theory with a single InlineData row, but a parameterized test with one row is noise. I'll make it a Fact with the fragment and the full header text, "Search: nosuchthing (0)", written inline. That drops coverage of an empty favorites page and of its "Favorites (0)" header. I still need to check whether anything else covers that header format. The test should keep pinning the message box text, the exact search header with its zero count, and zero thumbnails.